The reservation extra-discount form no longer compiles. It still refers to the department-type enum by its old name, EnDepartmanTipi under Data.Model.Onburo.Enums, but that enum is now DepartmanTipi. The form needs to build again and keep listing only active, non-deleted restaurant departments.

On load, FrmRezExtraIndirim reads Depkod records through ReadSrv. It keeps those whose DepartmanTipi is Restorant and that are neither Silinmis nor Pasif. It then loads the RezExtraIndirim rows for the current rez. The filter names the enum through a partial path, Data.Model.Onburo.Enums.EnDepartmanTipi, which resolves relative to the Velrevex namespace. Since the enum is now DepartmanTipi, that path no longer resolves, and the form breaks the build.

I will write the short name DepartmanTipi.Restorant. I could spell out the new full namespace, but the short name is less tied to where the type lives. It depends on a using that brings the enum into scope, which I still need to confirm in this file. I also need to check that the form class has no member called DepartmanTipi that would shadow the type. Inside the lambda, DepartmanTipi on s is the property, so the comparison reads as intended. The same reorganisation moves BekleForm to Base.Forms, so the splash-screen designer references need the same kind of update. A check should confirm the build succeeds and that the form still lists only restaurant departments that are not deleted or passive.